The web filtering policy action names are being replaced across the config manager: the old Deny action is now called Block. Here, unclassified categories still default to Deny and the priority pass still checks for Deny. Both need to follow the new naming so that this file matches the rest.

This file uses WebFilteringPolicyAction.Deny in two places. The first is the default action for a category entity that is missing from the database; that entity gets priority -1, meaning not specified. The second is the priority pass, which gives entities with a Deny action priority 0, the highest, as exceptions, and gives every other action 1. The conversion helpers now map code 4 to Block where they used to map it to Deny. The remote mapping already sends Block to RemoteFilteringPolicyAction.Block. So Block plays the role Deny used to play, and I will swap the enum member in both places. Adding a Deny alias would keep two names for one action, so I won't.

The meaning stays the same. Unclassified categories still default to the blocking action, and that action still goes to priority 0. The comment above the priority pass still says Deny and should probably be reworded. I also need to look for other uses of Deny, BypassScans and ScanOnly in the project. A test should check that an unclassified category comes back as Block with priority -1, and that a Block entity gets priority 0 while Allow, Warn and Quarantine entities start at 1.